On 3D pie and doughnut charts, hovering the Others slice gives a misleading tooltip. It describes the last row that was folded into Others, as if that row were the whole slice, and never says which values make up the slice. Hovering should instead name the Others category and list the values grouped into it, along with the Others share of the total. For example, with 60, 30, 2 and 1, the tooltip should read "Others: 2, 1 (3%)". Both layouts, with and without a data point, should behave the same way.

This layer adds up every nonzero value at or under othersCriteria into othersCumulativeValue and keeps controlIndex as the last qualifying row. It then calls pieChart3D.AddSlice with that row's label and either curSeries.Points[controlIndex] or null, depending on the branch. AddSlice already swaps the label for the Others text. The point, though, is still the last row's point, and nothing records which values went into the slice. So the tooltip for that wedge can only describe one row. The fix belongs mostly in AddSlice. For an Others slice it builds a point of its own from the total and the Others text, and it tags the slice with the grouped values. This layer's part is to collect those values and hand them over.

I will gather each grouped val into othersArrayList in the same branch that adds it to othersCumulativeValue. I pass the list as the new last argument in both AddSlice calls, so the with-points and without-points paths agree. The list is created fresh just before the row loop, which appears to be per ring, rather than cleared and reused. Each slice keeps a reference to the list in its tags, so clearing it would change the Others values of a ring that was already built. The new AddSlice parameter is optional, so other callers still compile. The field probably still needs declaring in this class if it does not exist yet. controlIndex stays as it is, because it still supplies the slice's row. I only reword its comment to match.

The values go in as boxed doubles in row order. A test should hover the Others wedge of a 3D pie and of a 3D doughnut with data 60, 30, 2, 1 and check for "Others: 2, 1 (3%)". A second test should confirm that an ordinary doughnut wedge still reports its own percentage. How the list is turned into text is decided elsewhere and probably still needs a look.